Each rectangle that the intro narration picture sheet frames is labelled with one fixed set of 2bpp background colours. It is not labelled with the colour groups its tiles actually use. The intro scene sheet has the same problem with its 4bpp set. Consumers that rely on a frame's colour groups therefore get groups the frame never draws with. Each framed rectangle should report exactly the colour groups its painted tiles use.

Right now PaintRect loops over the tiles and paints each one through canvas.PaintTwoBppTile, using the font slice for that tile's character. It then hands the corner and size to WrittenPictureSheetComposer.Frame together with the constant SpriteImageColours.TwoBppBackground. The colour information in the frame comes from that constant, not from the painting, so every narration rectangle claims the same groups whatever palettes its tiles select. The intro scene composer's PaintRect does the same thing with SpriteImageColours.Background and PaintTile.

The painting call is the only place that knows which palette each tile uses, so I want it to report that. I'll start from ImageColourGroupPainting.None and fold in each tile's result with ImageColourGroupPainting.Union. This relies on PaintTwoBppTile and PaintTile returning the groups they painted, and those canvas signatures still need a look. I'll then build the SpriteSheetFrameDocument directly: Corner and Size use the same checked ushort arithmetic as before, Origin is default, and ColourGroups is the union. I'm not adjusting the constant passed to Frame, because any constant is still a guess that ignores the tiles.

A rectangle with no tiles ends with None as its groups and zero rows. The font slice still throws for a character past the font. Both composers need the same treatment so the sheets agree. A test should paint a rectangle whose tiles pick one palette and assert that the frame's ColourGroups holds only that group. A second rectangle mixing two palettes should report their union.